The ribbon's contextual tab groups fall out of sync with their data. When a tab's data is removed from a contextual group's TabDataCollection, or replaced by another entry, the ribbon keeps showing the old tab. After the collection is reset, the old tabs stay on screen and the current contents are never shown. As a result, modules that change their contextual tabs at runtime see stale or missing tabs. The contextual group should track its collection: removed entries lose their tab, replacements swap tabs, and a reset leaves exactly the current entries on screen. Reordering can stay as it is for now.

Today ContextualTabGroupEx subscribes to changes on the TabDataCollection, but its handler only acts on Add, where it calls AddRibbonGroups. That method builds a RibbonTabItemEx for each TabData, takes its RibbonTabItem and puts it in Tabs. Remove, Replace, Move and Reset all fall through to a bare break. The cause is simple: nothing links a TabData to the RibbonTabItem made for it. Once the tab is in Tabs, there is no way to find it again from the data item.

I plan to keep a private list of pairs, each holding a TabData and the RibbonTabItem created for it. AddRibbonGroups will record a pair every time it adds a tab. A new removal helper will look up each old item by reference, drop the pair from the list, and remove its tab from Tabs. I match by reference, not with Equals, because TabData may override equality and two separate entries could then look alike. I use a list of pairs rather than a dictionary keyed on TabData for the same reason. A list also handles the same instance appearing twice in the collection: each removal takes out one pair. I considered searching Tabs for a tab whose DataContext is the data item, but I do not want to assume how RibbonTabItemEx binds, so the explicit mapping is more dependable.

With the helper in place, Remove drops OldItems and Replace drops OldItems then adds NewItems. Reset needs care, because at that point the collection is already empty or already holds new contents. I therefore remove every tab I am tracking, copying the list first with ToList so I do not change it while iterating. Then I add whatever is in the collection now. A removal for an item I never tracked simply does nothing. Move stays a no-op, and I update the comment to say so, since reordering the tabs can be handled separately. New tabs are appended to the end of Tabs, so a Replace puts the new tab last rather than where the old one was.

Tests should cover these cases. Removing one TabData should remove exactly its tab. Replace should swap the tabs. Reset after a Clear should leave Tabs empty. Reset on a collection that was repopulated should show only the current items. When two entries compare equal but are different objects, removing one should keep the other's tab.